The MBox and Skype import paths log their progress through a helper of their own, while other conversion paths in the main window route the same kinds of entries (impersonation details, the "<DONE!>" folder line, cancel or finish markers) through other logging calls. Logging for one run is therefore split across several mechanisms, which makes the generated log harder to trust and to read. All import paths should write these entries through one shared logging routine, so that one run produces one coherent log.

In this file, both the MBox import section and the Skype import section call forLogs to record what they are doing. Each records the file path being impersonated and the impersonated mailbox alias. Each also records "<DONE!>" plus the folder name, followed by either "<MBoxImportSE => FOLDER STRUCTURES> " when cancelRequested is set or "<MBoxImportSE => MESSAGE BOXES> " otherwise. In other partial files of MainWindow, the same kinds of entries go through SaveFileWithLocation and TakeLog, and are to go through WriteLogForGenerate instead. This file is the one place still using forLogs.

The fix is to swap each forLogs call for WriteLogForGenerate and keep the strings and the cancelRequested branching exactly as they are. I could make forLogs forward to WriteLogForGenerate instead. That would leave a second name doing the same job, and the other files are clearly moving to one entry point, so I replace the calls directly. The impersonation logging stays inside its empty catch, and the completion logging stays in its try with a catch, so a logging failure still cannot break the import. The Skype section also writes "MBoxImportSE" labels for its cancel and finish markers. I leave that wording alone because relabelling is a separate decision.

Once this is done, I need to search the whole project for any remaining forLogs callers before removing or keeping the old helper. I also need to confirm that WriteLogForGenerate takes a single string. A test should run an MBox import and a Skype import, one cancelled and one completed, and check that the shared log contains the impersonation lines, the "<DONE!>" line and the correct FOLDER STRUCTURES or MESSAGE BOXES marker.